GenerateSchedule3 takes its parameters as the meaningless names `a` and `f`, so anyone reading the schedule generator has to trace the calls to learn that one is the season year and the other is the league. I want these renamed to descriptive names, matching the cleanup being done across the codebase, so the scheduling code reads clearly. Behaviour must not change.

GenerateSchedule3 on Schedule stashes its first argument through SetSeason as the year to schedule. It passes the second, a League, to TallyTeamHomeAwayGames with 14. Inside the shuffle loop it also reads GetRegularSeasonWeeks from it to pick two random weeks to swap. Each of these sites uses `a` or `f`, and nothing in the names says what they hold. The sibling GenerateSchedule2 is getting the same treatment, with `year` and `league`. So I will use exactly those names here, and the two generators will stay consistent.

This is a pure rename of private method parameters. The signature types are unchanged, so callers and overload resolution are unaffected. The only work is to update every use inside the body: the SetSeason call, the TallyTeamHomeAwayGames call, and both NextIntBetween bounds for w1 and w2. A missed `f` would fail to compile rather than change behaviour silently. I should make sure no local already named `year` or `league` clashes in that method. The loop uses `i`, `w1`, `w2` and `game`, so none does. Nothing about the shuffle, the early-exit checks or the playoff slot setup changes. Any existing schedule-generation test should pass untouched. A new test isn't really needed beyond a build and a run confirming the generated season and week ranges match.